The date-range handlers on the past-results pages, along with several other screens that read date and time pickers, no longer compile. Picker dates, picker times and the date-changed event's new date are now nullable values rather than plain DateTime and TimeSpan. The project needs to build again, and the existing MaxDays window behaviour and the date and time handling on these screens must stay exactly as they are.

In GenericPastResultsPage, the end-date handler moves StartDatePicker.Date back by MaxDays when the new end is on or before the start, or when the gap is at least MaxDays. The start-date handler does the mirror image, using AddDays(MaxDays) on e.NewDate to set EndDatePicker.Date. All of this calls Subtract and AddDays directly on e.NewDate and on the pickers' Date. Those values are now nullable, probably because of a framework update, so those calls no longer resolve. The first comparison, e.NewDate <= StartDatePicker.Date, still compiles because the comparison is lifted over nullables, so I can leave it alone. I will unwrap with .Value at each arithmetic site.

I could fall back to DateTime.Today or add null checks instead. These pickers have always held a date, though, and substituting a default would quietly change the range. I would rather keep today's behaviour and let an unexpected null throw. The same unwrapping is needed wherever a picker's Date or Time feeds a non-nullable API: the birthdate signup, SelectedDate on the games page, the budget entry's DateTime constructor, the retailer-hours formatting, and the GetGameDataAsync calls on both past-results subclasses. Tests should confirm that a gap of exactly MaxDays resets the start to end minus MaxDays, that a start set after the end pushes the end forward, and that a shorter gap leaves both dates untouched.